When the updater's manifest lists a file that the server cannot deliver, the download error is shown to the user but then swallowed. The update goes on as if it had worked. A failed download should stop the update and report it as failed, so a client is never left half-updated while believing it succeeded.

The download helper in SyvaTec.Helper catches any exception. It shows a message box built from "에러 :::  " plus the exception message, with the caption "오류", and then falls through to the finally block, which closes the stream. Nothing reaches the caller, so StartUpdate carries on past a missing file. I'll rethrow after the message box with a plain `throw;`, which keeps the stack trace. That way the user still sees the same warning, cleanup still runs in finally, and the update logic can treat the error as a real failure. The alternative is to return a status flag. That would mean touching every caller, and a caller could still ignore the flag.

For the test, I serve a Version.xml whose TSV is newer than the local ini, and list "gone.dll" with size 9 without ever serving that file. The test should check that exactly one dialog appears and that its text starts with "오류: 에러 :::". It should also check that the event sequence is "Updating 1 9" followed by "Failed", with no later success event.